The authenticator's startup code and the mobile services' OnLoad method each store the loaded persister or the load result in a throwaway local before using it. This adds noise to simple steps. It should read directly, with no change in behaviour.

At startup, the code initializes MobileApplicationServices<AuthenticatorSettings> with the isolated storage persister. It then reads the persister back through Instance.IsolatedStoragePersister into a local named authenticatorLoader, and the only thing it does with that local is call Load() on the next line. The comment before these lines already says the Instance lookup has to come after Initialize. Loading straight from Instance.IsolatedStoragePersister keeps that order and drops a name that says nothing. The settings local stays, because it goes to AuthenticatorViewModelResolver and is the shared object the view models rely on. The same pattern appears in the services' OnLoad, where loadData only passes the result on to Data, so I'll simplify it there as well.

Nothing else changes. Load is still called exactly once, Initialize still runs first, and the resolver still gets the same instance. Existing tests should still pass. One worth keeping checks that a secret saved by SetupVm is seen by CodeVm without reloading.